The star array window has three display bugs. First, when a star array entry button is selected, its star icon button is hidden instead of shown. Second, pet icons in the left grid are filled in an unpredictable order, because the fill relies on hashtable enumeration order. Third, placing a pet grays out whichever icon happens to come first rather than the icon for that pet. Selection should show the star icon, pets should fill the slots in order, and only the placed pet's icon should be grayed.

Right now, selecting entry button `index` looks up its "btn_StarIconBtn" child and calls SetActive(false). That hides the very indicator the selection is meant to show, so it should be true. Whatever the surrounding loop does to the other buttons' icons still needs a look, to make sure the two agree.

In the grid fill, `petIconList` is a Hashtable keyed 0, 1, 2 and so on, and the comment admits the code assumes the enumerator follows that order. Hashtable gives no such guarantee, so pets can land in scrambled slots. One fix would be to change `petIconList` to an ordered collection, but other methods may rely on its Hashtable type. Instead I wrap it in a SortedList only at the point of enumeration, which fixes the order without touching anything else. The keys are all ints, so SortedList's default comparer handles them. I also rewrite the comment so it describes the real behaviour.

In GrayAndSortPet, the check calls IsPetActived(chooseButtonIndex, petUid) without looking at the icon at all. So the first non-null child of "dragpanel" gets grayed and the loop returns. Adding `ic.m_uuDBID == petUid` limits the graying to the icon that shows that pet. If no icon matches, the loop ends without graying anything, which is what we want. The doc comment gets updated to match. A test should check three things: the selected button's star icon is active; icons fill in key order whatever the hashtable order; and placing a pet grays only the icon whose m_uuDBID equals that uid, leaving earlier icons untouched.